When a user turns the external speaker off in the options view and saves, the device can come back still showing it as on. The same happens with the public address feature. The reason is that a disabled setting never overwrites the stored enable byte, so whatever was there before (often "enabled") survives the save. Turning either feature off should be stored as off every time. The existing output and polarity values should still be kept untouched while the feature is disabled.

Right now the save path gets or constructs the external speaker block (a CExtSpkrOpts) and the public address block (a CPubAddOpts). It writes their fields only inside an `if (... == true)` branch, and the enable byte sits inside that branch too. So when externalspeakeroptions.ExternalSpeaker or .PublicAddress is false, nothing is written. The block is stored anyway with its previous contents, and that includes an enable byte that may still be 1. A user can therefore never disable either feature once it has been stored as enabled. The existing comment even admits the stale enable byte.

The fix is to move each enable-byte assignment out of its conditional, so `ExternalSpeaker` and `PublicAddress` always get written as 1 or 0 from the view's flag. ExtOutput, polarity, PubOutput and PubActiveHigh stay inside the conditional on purpose. Keeping the old output and polarity means that re-enabling a speaker restores its last configuration, and I don't want to change that behaviour. I could instead write every field unconditionally, but that would overwrite those retained values with whatever the view holds for a disabled feature, and that is a broader change than the bug needs. A freshly constructed block still relies on its constructor defaults for the fields that are not written. I also update the comments so they describe the new split.

A test should save with the feature enabled, then save with it disabled, and check that the stored enable byte is 0. It should also check that output and polarity keep their earlier values. Finally, it should confirm that enabling the feature again writes 1 and applies the view's output and polarity. Both blocks need this coverage.